The console's "look" listing shows the own ship and the scene's root objects, but it does not say what is actually at sea on screen that I can click with "mar X Y". To target something I have to guess at coordinates. The listing should also name each clickable thing in view: NPC ships, monsters, towers, other players, sparkles and chests. It should give its hit points where it has them and its world position, so that a script or a person can aim a click at it directly.

Right now the listing method prints the local player's ship with its map and world position, then walks every root Transform through Ver. That is a hierarchy dump. It does not tell me which objects respond to a click at sea, whether they are on screen, or how healthy they are. The "mar X Y" command takes world coordinates, so what I'm missing is a short list of targets with positions in that same space.

I'll add a separate pass at the end of the listing. It gathers MonoBehaviours that are ISeleccionable, Brillo or Cofre. For selectables I use their ObtenerTransform, since the component may not sit on the object that moves. I skip anything under the local player's transform. I also skip anything whose first Collider2D found in its children is missing or disabled, anything with no enabled Renderer, and anything whose viewport point from Camera.main falls outside 0..1. Those are the conditions under which a click could plausibly land. With no main camera I print nothing.

The label comes from a type switch: name and hp/hpMax for NPCBarco and Monster, "Torre" with hp for TorreIsla, fixed words for sparkles and event or normal chests. The fallback case is probably another player. It uses MostrarNombreEnPrefab's name or the transform name, plus JugadorVida hp, and the hp just prints empty if that component is missing. Positions are formatted invariantly so a decimal comma never breaks parsing. A test should load a map with an NPC ship in view, check that its line appears with hp and coordinates, and check that feeding those coordinates to "mar" selects it. Such tests wait on world loading, and the tests' default wait budget is being raised in the test base classes at the same time.